The Composition relationship in the Company.Language4 model does not build as it stands. The DomainRole attributes on its CompositionSource and CompositionTarget roles set their copy-propagation option to a value that is probably not a member of the modeling SDK's PropagatesCopyOption enum. The Aggregation relationship has the same problem. Other relationships in the model, such as Generalization and BidirectionalAssociation, already use the SDK's "do not propagate copy" option and are fine. Both Composition roles should say plainly that copying an element does not carry the link along, so the project compiles and copy behaviour stays as intended.

Today the DomainRoleAttribute on each Composition role property names PropagatesCopy as PropagatesCopyOption.No. Both roles, CompositionSource and CompositionTarget, use it. Everything else in those attributes looks sound. The role order is Source or Target, PropertyName is CompositionTargets or CompositionSources, the display-name keys are set, and Multiplicity is ZeroMany. The only odd thing is the copy option. The Generalization and BidirectionalAssociation roles already use PropagatesCopyOption.DoNotPropagateCopy, so that is probably the member the SDK defines, and "No" is probably the reason the attribute fails to compile.

The fix is to change PropagatesCopyOption.No to PropagatesCopyOption.DoNotPropagateCopy in both Composition role attributes. I'll keep the fully qualified global::Microsoft.VisualStudio.Modeling form that this file already uses. Another option would be to switch to the short DomainRole form with using directives, like the Generalization file. That would widen the edit for no gain and mix two styles inside one file. The meaning I want is what "No" plainly meant: copying a ModelClass should not drag its composition links along. DoNotPropagateCopy states exactly that, so intended behaviour does not move.

Before I settle on that value, I want to check one thing. Composition usually suggests that a copy might carry the owned side along, and the SDK offers other propagation options. Nothing I can see suggests those were wanted here, though. The author chose "No" for both ends, so I'll keep the non-propagating meaning rather than guess at new behaviour. ZeroMany on both sides stays as it is, and so do the DomainObjectId GUIDs, which matter for serialization and must not change.

The same wrong value sits on the AggregationSource and AggregationTarget roles, and those need the identical change. The Generalization and BidirectionalAssociation files also spell Multiplicity as the bare Multiplicity.ZeroMany or Multiplicity.One. I'll fully qualify those to global::Microsoft.VisualStudio.Modeling.Multiplicity so they resolve the same way everywhere. The AssociationClassRelationship's MultipleAssociation role also sets PropagatesCopyOption.No, and it probably needs the same treatment. I'll search the project for any remaining PropagatesCopyOption.No so nothing is left that still fails to build.

The first check is simply that the project compiles. Beyond that, a test should read the DomainRoleAttribute off the CompositionSource and CompositionTarget properties through reflection and assert that PropagatesCopy equals DoNotPropagateCopy and Multiplicity equals ZeroMany. Doing the same for the Aggregation roles guards the sibling fix. A behavioural test would be worthwhile too: put two ModelClass elements with a Composition link between them in a store, copy one, and confirm the copy has no Composition link.